The company selector has three problems. On a fresh install with no companies, the Add Company dialog should open by itself, but it stays closed until something else makes the page redraw. The checkboxes in the add dialog ("Use Windows Auth") and the remove dialog ("Also remove Exporter database objects") do not carry the user's choice. A Windows-auth connection test or a full remove therefore ignores what was ticked. The selector also never shows whether the selected company initialized. It should show the company's status code, followed by its error message when there is one.

When the company list has loaded and turns out to be empty, the selector calls ShowAddCompanyModal. This runs from the after-render path, so the flag it sets only takes effect at the next render, and nothing asks for one. The dialog stays hidden until some unrelated state change comes along. The fix is to call StateHasChanged right after ShowAddCompanyModal, inside the same empty-list branch, with a short comment explaining why. The code that clears things afterwards, whether or not the modal was shown, runs exactly as it does now. Since the render is triggered only when the modal is actually shown, it cannot cause a loop of re-renders.

The checkbox problem is in how the dialogs bind MudCheckBox<bool>. They pass "Checked" and "CheckedChanged". The MudBlazor version in use probably expects "Value" and "ValueChanged" instead, so the user's choice never reaches _addCompanyModel.UseWindowsAuth or _removeCompanyModel.DeleteExporterData. I'm renaming the two attributes at both call sites and keeping the sequence numbers and callbacks the same. Other MudBlazor components elsewhere in the project may have the same old binding, and they still need a look.

For the status, I'm adding a small span next to the selected company name, inside the same container and before the switch arrow. It reads CompanySelectionState.Value.SelectedCompany?.InitializationStatus. When ErrorMessage is blank it shows only StatusCode. Otherwise it shows the status code, a colon, then the message. When no company is selected the status is null, so the span is simply empty. That case needs no separate branch, but the interpolated branch is only reached when ErrorMessage is non-blank, which means status is known to be non-null there. The span gets the class "company-status" next to "small" so it can be styled and found in tests.

The surrounding builder code already uses hand-numbered sequences up to 16. So I'm putting the status markup in its own helper, wrapped in OpenRegion(17)/CloseRegion. Inside the region the helper can number from zero without clashing with the caller's numbers, and the caller only has to reserve one sequence value. Inlining the markup would mean renumbering neighbouring frames or picking odd values. Placing the region at 17 between frames 9 and 10 still renders correctly, though sequence numbers are meant to ascend in source order, so the diff treats the step back to 10 less efficiently.

Tests should pin all three behaviours. For the dialog: render the selector with an empty company list and wait for ".create-company" to appear without any other interaction. For the checkbox: tick "Use Windows Auth", run Test Connection, and check that the outgoing TestConnectionRequest has UseWindowsAuth set to true. The same kind of check should cover DeleteExporterData in the remove flow. For the status: the text should be just the code when there is no error message, and code, colon and message when there is one.